Opening a text diary file shows no paragraphs. Diary entries are looked up by their date, written yyyy-MM-dd, but the diary sheet names its rows as rec_yyyy_MM_dd_N. A diary's date should find its paragraphs, for example rec_2002_07_12_0 for 2002-07-12.

GetDynamic_Exchange returns every row ID in the sheet that starts with exchangeName followed by an underscore. That works for message exchanges. Diary lookups probably pass a date like 2002-07-12, though, and the diary sheet's rows look like rec_2002_07_12_0. They have a "rec_" prefix and underscores where the date has dashes, so nothing matches and the result is empty. Rather than changing how diary files store or pass their dates, I'll widen the filter in this one place. A row also matches when it starts with "rec_", then the name with dashes replaced by underscores, then "_". The existing prefix test stays, so exchange lookups behave as before. The rows keep the sheet's order. A name with no dash gains only the extra "rec_" form, which should be harmless for exchange names unless a sheet really has rows starting that way.

A test should preload TextDiaryFile and check that the first diary's GetAllParagraphs equals the English text of DiaryJeremy row rec_2002_07_12_0.